The system viewer's moon filter has no test coverage. A player can open the viewer and choose "Hide" in the moon filter, but nothing confirms that this keeps moons out of the body table while planets still appear. Add a test so that a regression in this filter is caught.

The change is only a test. The existing SweepFleetTests already start a server with ServerFixture and a player through QuickStartAsync, then drive views with SendAndWaitForViewAsync and read elements with Find. I can reuse that flow. I toggle the system viewer with "core.toggle_system_viewer" and locate the "sv_moon_filter" element. I don't hardcode the value for the Hide option. I read it from the filter's items by label, and I read the command to send from the filter's own "command" property. That keeps the test tied to what the UI offers instead of to internal strings, which may change.

After I send the filter change with the element id and that value, I read the "sv_body_table_grid" rows from the refreshed system_viewer view. The test must show two things: a planet (Mars) is still listed and a moon (Luna) is not. Checking both guards against a filter that simply empties the table. This probably assumes the quick-start system is Sol-like and contains both bodies; that is worth confirming.